Several test classes each carry their own copy of the same helper that captures what the console prints while an action runs, and one test in DataLayerTests does it inline with a try/finally. The duplication should go: all these tests should use one shared console-capture helper so the behaviour stays consistent.

Today InteractionTests and SaveAndConclusionTests each define a private static Printed(Action) that swaps Console.Out for a StringWriter, runs the action, restores the writer in a finally, and returns the text. AchievementIsUnlockedOnce in DataLayerTests spells out the same swap-and-restore by hand. Three copies of the same logic can drift. For example, one copy could forget to restore the writer after an exception, and output would then leak into later tests. I'm moving the helper onto the existing static Play class as a public Printed, since most of these tests already call Play.

Each caller then switches to Play.Printed. The private copies are deleted, and so is the using System.IO that only the capture code needed in this file and in InteractionTests. I still need to check that Play's file imports System.IO for TextWriter and StringWriter. The achievement test keeps its assertion unchanged: exactly one printed line contains "ACH_TEST_ONCE". The existing tests are what pin the behaviour down, so their assertions should pass unchanged.